Two TreeNode values with the same content are not treated as equal when code holds them as plain objects, as LuasrvModel does with its T. Such callers should compare TreeNodes by value, and hashing must stay consistent with that equality.

TreeNode already has a typed equality check, but it does not override object.Equals or GetHashCode. Generic code such as LuasrvModel<T, TE> that calls Equals through object therefore falls back to reference equality, and probably sees an unchanged value as changed. I will override Equals(object) to forward to the typed Equals via `obj as TreeNode`. That way a null or non-TreeNode argument arrives as null, and I still need to check that the typed Equals handles null.

GetHashCode is the harder part. I can't hash the contents, because doubles compare within a tolerance, so two equal nodes could produce different hashes. Hashing only nodeType is coarse, but equal nodes always share it. Tests should check that object.Equals agrees with the typed Equals, that near-equal doubles compare equal and hash the same, and that comparing with null or another type returns false.